When a shop item is used, the session report records the wrong item. A fire purchase is logged as the inch worm, and an inch worm purchase is logged as the fire ball. The report should record the item that was actually selected, so that item usage statistics come out right.

The switch on (int)m_selectItem maps each SHOP_ITEM value to a Ralrevik item type and ID. The comment above it says 1 is inchworm and 3 is fire, and the cases follow that comment. So case 3 reports _6_FIRE_BALL and case 1 reports _8_INCH_WORM. The SHOP_ITEM ordering is probably the other way round, with 1 as fire and 3 as inchworm, which means the two items are reported swapped. I should still confirm the order in the enum itself.

The fix is to swap the two case labels so that 1 maps to fire and 3 maps to inch worm, and to correct the comment to match. Both cases use _4_TREASURE_POINT as the item type, so only the IDs move. Keying the switch on the enum names instead of raw ints would prevent this kind of drift, but I am keeping the change minimal. A test should check that selecting fire reports _6_FIRE_BALL and that selecting inchworm reports _8_INCH_WORM.